When saving a category fails, the save code clears that category. If the writes made during that clear fail as well, the clear is triggered again and again, and it can recurse without end. A failed save should clear the category at most once, so the game stays stable when the disk or storage keeps failing.

Right now, when the save path throws, the catch block logs the exception type and category and calls ClearCategory( category ). Clearing probably goes back through the same save path to write empty data. If those writes throw too, for example because the disk is full or the storage is unwritable, the same catch runs and calls ClearCategory again. That can recurse until the stack overflows. The cloud upload that follows the catch still runs afterwards either way.

I'll add an instance flag that is set while a post-failure clear is running. The catch block only clears when the flag is not already set. I set the flag before calling ClearCategory and reset it in a finally block, so an exception thrown from inside the clear can't leave it stuck on and stop later failures from clearing. A nested failure during the clear is still logged but doesn't clear again.

I'm not adding a retry count, because one clear attempt is enough. This is plain instance state, which assumes saving happens on a single thread, and that still needs a check. A test should make every write throw, then confirm that ClearCategory runs once without recursing, and that a later failed save clears again.